The prescription report's credential line is built in a local with an opaque name, m_p. Nothing tells a reader that it holds the doctor's professional and specialty license numbers. This is part of a wider cleanup of unclear and leftover local names in the printing and sales code. We want the code to say what it holds, and the printed text must stay exactly the same, so future edits are less error-prone.

Today the handler fills f_m.m_parametros and builds the text for parameter 10, "CedulaProfesional", in a string called m_p. It starts as "Cédula profesional: " plus Globales.mp_cedulaprofesional when that value is non-empty. It then appends ", " only if something is already there, and finally adds "Cédula de especialidad: " plus Globales.mp_cedulaespecialidad when that is non-empty. The comment above it gives the combined form. The logic is fine. The problem is that m_p says nothing, and a later reader could mistake it for a page or a parameter index.

I am only renaming the variable, to m_cedulas, which names the content in the same Spanish vocabulary as the globals. I am not pulling the logic into a helper or rewriting it with string.Join. That would widen a cleanup pass into a behavior change, and the separator rule has to stay byte-identical. Each use must be renamed: the declaration, the empty initialization, the three assignments, the emptiness check and the ReportParameter argument. The parameter name "CedulaProfesional" stays as it is, because the report definition refers to it. A check should cover four cases: both numbers set, only the professional one, only the specialty one, and neither. The last case should produce an empty string with no stray comma.